The linked accounts screen (Bağlantılı Hesaplar) misbehaves on a loaded ledger. Opening it can fail because its main account list is never filled from the ledger before it is used. When linked lines are marked, the wrong journal line gets flagged unless the current line is the first in its entry. The screen should open cleanly and flag the right lines.

At load, the control sorts AnaHesaplar and reads its first element to seed the list, but nothing in this path fills AnaHesaplar from the current ledger first. It is probably empty here, so indexing element 0 fails. Rather than guarding the index, I fill it from e_Defter.HesapListeleri("") right before sorting, so the screen reflects the ledger that is actually loaded. A ledger with no accounts would still fail at that index, and I should check how likely that is.

In the marking loop, Kayit is a flat array of detail lines. When the Tip filter matches (2 for all, 1 for debit, 0 for credit), the code flags Kayit[i] and then Kayit[i + K]. That only works when line i is detail 0. Subtracting Kayit[i].DetayNo finds the entry's first line, and adding K gives the K-th detail of the same entry. A test on the demo ledger should check that only lines inside the same entry are marked, including when the matching line is not the entry's first.